On FTConnector, several members have meaningless names: the connector's domain field, the field that points to its label component, the terminator enum and its field, and the fluid and electric checks. Code that reads or writes connectors, such as the XML writer, is hard to follow and easy to get wrong. Give these members descriptive names without changing behaviour.

FTConnector keeps its domain in a field called _f2836_ and its label text component in _f39a7_. The terminator kind is an enum _f39a8_ held in _f39a9_, and the fluid and electric tests are properties _f39ad_ and _f39ae_. The connector writer in XMLInOut reads the domain three times: to write the library type, to add the single-pole attribute, and to check for a visible pneumatic cross connection together with _f39aa_. It also reads _f39a7_ to write the "O"-prefixed ID of the label component. None of these names say what they hold. So I'm renaming them to domain, label_component, TerminatorType/terminator, IsFluid and IsElectric. Every use is a plain field or property access, so the rename does not change behaviour.

The renamed members are public, so every reader across the library has to follow at the same time. That includes the actuator label rewiring code and the connector text position code. Other readers probably exist too, and a full build is what will catch any I miss. I'm keeping the rename tight rather than touching the other obscure members like _f39aa_ or _f39a5_, so the change stays reviewable. A round-trip test should pin down that saving a circuit still writes the same domain type, the single-pole attribute, and the label reference ID.